The test host builds enemy houses as solids on the ordinary "Enemy" layer, so they interact with the player body the way enemy units do. In the game a house probably should not block or touch the player that way; only player shots and ally sensors should meet it. The cliff walls at x = ±64 also seem to sit too far in and probably fence off part of the stage. Both get in the way of the new economy tests, which walk the player across the map. The host should let the player move across the stage the way the game does.

In the host, each entry in the layer table starts with a layer name, followed by the layers it interacts with. "Enemy" pairs with PC, PCShot and AllySensor. Every EnHous* key is made as a Solid on "Enemy", so an enemy house collides with the PC. I think that is why a walk across the map stalls at a house. A house should still take player shots and be seen by ally sensors. It should not stand in the player's way or act like a unit the player bumps into.

I don't want to drop the PC pairing from "Enemy", because real enemy units need it. So I'll add a separate "EnemyBuild" layer that pairs only with PCShot and AllySensor. The existing "Build" layer is close, but it pairs with EnemyShot and EnemySensor, which is the wrong side. I'll put EnHous on the new layer and keep its Solid kind, size and EnHous script. Whatever looks at these layers may treat the new name differently, so I still need to check the layer lookup and any script that tests for "Enemy" by name.

The GakeL and GakeR walls at -64 and 64 are the second problem. The economy tests walk to x = 55.36 and work on tile 86, so the bounds are probably too tight for stage 1. Setting them to ±128 keeps them as outer guards without cutting into play space, and the ground, at 400 wide, already covers that range. A test should walk the player far to the right, mark and unmark a rock there, and check that the walk gets all the way. A check that the player really passes an enemy house would also help.